The RRU4 Configurator view model compares reader results against enum members named `tReaderErrorCode.ERR_OK` and `tResultFlag.SUCC`. Other view models use their own success names, such as `RRU_SUCCESS`, `OK`, `RESULT_SUCCESS`, `Success` and `is_Success`. The RRU4DotNet wrapper now uses a single naming scheme, so the success values are expected to be `NOERROR` for both error codes and result flags. This file's checks must use that scheme. Otherwise the project no longer builds, and reboot and firmware update can no longer report success or failure correctly. Behaviour should stay exactly as it is.

This view model handles the RRU4 Configurator features: reboot, preparing a firmware update, sending the firmware data in chunks, the flash callback, and the inter-process call through `KBRPTInterProcComm`. At the reboot, prepare and transfer steps it checks success twice. It compares `ReaderErrorCode` with `tReaderErrorCode.ERR_OK` and the `ResultFlag` with `tResultFlag.SUCC`. The flash callback compares its `resultFlag` argument with `SUCC` directly. The code works, but it depends on member names that the wrapper's unified enum probably no longer has. Other view models use different spellings for success, so the enums have clearly been inconsistent until now.

What changes is how the enums are named, not their meaning. Wherever the code asks "was the call successful", I switch the comparison to `NOERROR` on both enums. I keep each condition exactly as it is: equality checks stay equality checks, the `Timeout` check between them stays, and so do the else branches and status messages. That way the control flow does not change.

I could add helper methods such as an `IsSuccess` extension on each enum and route every check through them. That would make the next rename cheaper. But the code across the project compares enum members inline, and sibling view models are being updated the same way. Adding a new abstraction in one file would make it inconsistent with the rest, so I keep to direct comparisons.

The main risk is whether `NOERROR` really has the same underlying value that `ERR_OK` and `SUCC` had. If the unified enum numbers its members differently, a check that compiles could still treat a real failure as success, or the reverse. This matters most in the firmware transfer loop and in the flash callback's `semaphoreSlim` signalling, where a wrong reading could stall or abort an update. I also need to look at any non-success members this file or its result classes use, such as error flags logged in else branches. Other view models are mapping names like `RESULT_ENDMARK` and `RESULT_OUTOFRANGE` to new names, so this file may need the same. I also need to check the `RRU4DotNetEventHandler` delegate signature, which takes `RRU4DotNet.tResultFlag`, against the wrapper.

Testing should confirm three things. Reboot with a successful result sets `RebootGlowState` to Enabled. A firmware update with successful results at every step runs from prepare through transfer to flash. A result with a non-success flag, or a timeout, still takes the error path. Ideally a test also pins the numeric value of `NOERROR` so that a future renumbering is caught.